The project no longer compiles against the updated shared code. BasicPopups is now a static class rather than a namespace, so plain using directives for it fail. Several enums have also renamed their members, including the texture encoding, the WrapModes flags and the poll result display kind. Every affected file should build again and keep its current runtime behaviour.

In the material overrides admin view, the file imports BasicPopups as a namespace. It sets TextureEncodingValue to TextureEncoding.Exact and starts the flag accumulation at WrapModes.Repeat. The updated definitions make BasicPopups a static class holding the popup types, so a normal using no longer brings them into scope. A using static directive does, and it keeps every call site unchanged, so I prefer it to qualifying each popup reference. The same directive swap is needed in every file that imports BasicPopups. In one of those files I'll also drop a Launcher.Model import that is no longer needed.

For the enums, Exact probably maps to Png and the WrapModes base value is probably now Default. The existing comment says the base value, Repeat on both axes, is left unchanged by the per-axis flags, so Default has to be the no-flags value. I still need to check that in the enum definition, because if Default carries any bits, repeat textures would gain clamp or mirror behaviour. The poll result code maps None to DoNotShow and Panel to Default, keeping the empty-result-id condition as it is. A test should check that Repeat on both axes yields the base value and that each Clamped or Mirror axis adds only its own flag.